The lot-size-for-risk calculation sometimes returns one volume step too few. When the risk budget works out to exactly a whole number of steps, the result comes back short: 0.29 lots comes out as 0.28. Exact multiples should stay intact while the floor still never exceeds the budget.

The current code divides riskMoney by lossPerLot. It then floors lots / volumeStep and multiplies back by volumeStep, so the size never exceeds the risk budget. The trouble is binary floating point. 0.29 / 0.01 evaluates to 28.999999999999996, so Math.Floor gives 28 and the trader gets 0.28 instead of 0.29. Some values that should land exactly on a step are exposed to this.

I'll add a tiny tolerance of 1e-9 steps before flooring. That absorbs representation error without meaningfully rounding up a genuine fraction like 0.197, which still floors to 0.19. Rounding to the nearest step instead would break the never-exceed-risk guarantee, so it's out. The clamping to minVolume and maxVolume afterward stays as it is. The comment should explain the tolerance. A test should pin the 147.03 / 507 = 0.29 case in LotsForRisk next to the existing 0.197 → 0.19 assertion.